The tuning chart draws its judgment lines (upper limit, band, sensitivity adjustment and percent band) in the wrong place whenever the judgment value has decimal places. A target of 255 with one decimal digit is drawn at 25 instead of 25.5. Percent bands are also the wrong width when the input range's lower bound is positive. Dragging a line back converts with the same flaws. The lines should sit exactly at the configured target, with bands sized from the real span of the input range. Operators tune against these lines, so a half-degree error misleads them.

Each of the four chart helpers, LocalShowChartForUpper, LocalShowChartForBand, LocalShowChartForAdjustSens and LocalShowChartForPercent, starts the same way. It divides sTargetVal by 10 to the power dwTargetminInc and casts the result back to short, writing it over the parameter. The cast drops the fraction. The comment in the upper helper even describes this: 255 with minInc 1 becomes 25. Every line drawn from that target is then off by up to one display unit, minus a hair. With a negative target, truncation toward zero moves it the other way, so -255 becomes -25 rather than -25.5. Only when the scaled target is a whole number, as when dwTargetminInc is zero, is the cast harmless.

The fix is to keep the scaled target as a double in a local, dTargetVal, and build the upper and lower values from that. I could round instead of truncate, but that still cannot show 25.5, and the values it feeds into are doubles anyway. Putting it in a new local instead of reassigning the short parameter also keeps the raw judgment value visible in the rest of the method. I'll update the upper helper's comment to say the target becomes 25.5. The AdjustSens example still holds, because it starts from 25.

The percent helper has a second problem. It computes the range width as Math.Abs(range[1]) + range[0]. That is only the span when the lower bound is zero or negative. With a lower bound of 200 and an upper bound of 1000 it gives 1200 instead of 800, and the band comes out half again too wide. range[0] - range[1] is the span in every case where range[0] is the upper bound. For the example in the comment, 1000 and -200 with minInc 1, it still gives 120, so that comment stays true. I'm assuming range[0] is always the upper end. If a caller ever passed them reversed the width would go negative and the lines would swap. That assumption probably holds, but it is worth checking where range is filled.

The drawing has an inverse: the methods that turn a dragged line position back into a compensation value. One of them uses the same truncating cast, and they have to change with the drawing, or a line drawn at 25.5 would map back against 25. GetMovePositionValueCompensateForPercent is worse. It subtracts the unscaled sTargetVal from dbVal, mixing raw units with display units, and it uses the same Math.Abs span. So it needs the scaled target and the range[0] - range[1] span too. Its example, range 50 and -50 with 0 digits, is unaffected. I also want the example comment in the other compensation method, which still says 250 becomes 25, to match the new behaviour. Whether any other caller relies on a whole-number target still needs a look.

Nothing else in these helpers moves. Each line still goes into Chart.Series[iRoop], with the lower line in iRoop + 1 copying the upper line's Enabled state. The AdjustSens offset is still half of YValue. The percent band is still centred on the target.

Tests should pin these down. A target of 255 with minInc 1 and YValue 0 should give an upper line at exactly 25.5. A band with YValue 1 should give 26.5 and 24.5. A percent band over a range with a positive lower bound should have the width of the true span. Drawing and then converting a point back should return the original YValue in the fractional and positive-lower-bound cases, and a negative target should keep its fraction.